The InReach polling code has two entry points: a public parameterless one that polls against whatever shared kill flag is current at call time, and a private one that takes an explicit flag. Callers should have one public polling routine that is always tied to the stop flag it is given.

Today Begin launches a thread that runs Poll with the Kill flag its lambda captures. Separately, the public Poller takes no arguments and calls Poll(KillPolling), reading the static field at the moment it is called. That field is replaced through the ref in LaunchThread on each Begin. So Poller runs against whichever flag happens to be current when it is invoked, which may not be the one a later End sets. If it is called before any Begin, the flag may be null. It also exposes the real loop under a confusing second name.

I will drop the parameterless wrapper and make the loop itself the public Poller, taking the Wrapper<bool> explicitly. Begin then launches Poller(Kill) directly. The loop body, and the way it checks Kill.Value only between polls, stay the same. Any other callers of the old Poller() probably need a look, because they must now pass their own flag. A test should check that setting the passed flag ends that thread's loop after the current poll.